The static dialogue identifier on every drawing dialogue, and the virtual getter that returns it, carry a misspelling ("Dialgoue"). The spelling turns up wherever the active dialogue is compared, closed or re-assigned, so it is hard to search for and easy to mistype when adding new dialogues. I want the identifier spelled correctly across the forms and every place that uses it, with no change in behaviour.

Each dialogue form defines a static integer identifier, with values such as 1 for FrmAdd, 5 for FrmNodesDistanceDGV and 8 for FrmAssignEndConnection. Most of them also override a virtual getter so that callers holding a base reference get the subclass value, because static fields cannot be overridden. Both the field and the getter are spelled "Dialgoue". The main-frame code compares ActiveDialogueID against these fields in several places: the escape/clear-data dispatch, AssignActiveDialogueIDDifferentFrom, and the chain in this file that closes the add-dialogue forms. I am doing a pure rename to DialogueID and GetDialogueID. The numeric values stay the same, as do the `new` modifiers on FrmAddCatenaryExplicit and FrmAssignEndConnection and the order of the checks. In this file only the member name changes in each comparison. The early-return logic stays exactly as it is.

The rename is only safe if it is complete. The getter is an override, so the base declaration and every override have to be renamed together, or the build fails on "no suitable method to override". Any other caller of the old field or getter elsewhere in the project also needs updating, so I'll search the whole project for "Dialgoue", comments included. A clean build is the real check. A quick manual run should confirm that escape handling and closing still pick the right dialogue.